When a window is shown with data, the window never receives that data. This includes opening an already-open window again with new data. Data passed when opening a window should reach the window each time it is given, so callers can feed context in. Tests should be able to open windows with data and check what arrived.

WindowBase's show path accepts a data argument, but nothing hands it to the window. The manager's ShowWindow already takes data, and the test host's Show helper only forwards the type. I want WindowBase to call DeliverData whenever the ui exists and data is non-null. That call should sit before the visibility-guarded Show branch. That way a second ShowWindow with new data still delivers the data, without re-running OnEnable or OnShow. Null data is skipped, so a plain reopen delivers nothing.

In the test scaffolding, Host.Show takes an optional data argument and passes it through to Manager.ShowWindow. TestWindow overrides DeliverData and records every payload in a Delivered list. The test should show TestWin with "first", reshow it with "again", then reshow it with no data. It should assert that Delivered is exactly "first" followed by "again", that the same instance comes back each time, and that Enabled stays at 1.